The inventory and bag screens don't work. Every item slot piles up in the middle of its page instead of forming a grid. Extra pages don't sit next to each other, and the scroll areas can't be dragged. When a shop is open, its page covers the whole inventory, so the player can't tap their own items to sell them. Empty slots also still react to taps.

What's wanted: slots laid out in tidy rows clear of the page arrows, pages arranged side by side, a shop and the inventory that can both be used at the same time, and empty slots that ignore taps.

Right now the inventory page prefab, the bag page prefab and both scroll contents are bare rects built by UI. Nothing positions their children, so every instantiated slot lands at the rect's centre, and every page stacks on the others. The ScrollRects also have no graphic, so nothing on them catches a drag. Each Page is built at y 100 and 1500 tall, nearly the full canvas. Shop reuses that, so a shop page sits on top of the inventory page and eats every tap aimed at the inventory slots below. The slot's own Image is a raycast target too, which means an emptied slot still fires Open.

For layout I want a small helper that wraps a GridLayoutGroup. It takes a width, a height, a column count, a row count and an optional side margin. It sets the cell size to (w − 2·margin)/columns by h/rows and fixes the row count. With FixedRowCount, children fill row by row, and anything past rows × columns goes on to the right. That suits both uses. An inventory page becomes 3 rows of 4. A scroll content becomes 1 × 1 cells the size of a page, so pages line up horizontally.

I could give the inventory grid a narrower rect instead of a margin. But keeping it the full 1080 wide matches the scroll and content, and a 100 margin keeps the slots inside ±440, just clear of the arrows at ±480, which are 80 wide. The bag page needs no margin. The grid will also resize each slot to its cell, so the slot's 200 × 200 size no longer really holds. I also need to check whether ItemDisplay and ItemsMenu page through by moving the content or the normalized position. Without a size fitter, the content rect stays one page wide while the pages past the first sit outside it.

For the overlap, the fix is to make Page take y and h with the old values as defaults. The title then goes at h/2 − 70, which is still 680 for the default page, so other pages don't move. Shop becomes 700 tall at y 500. Inventory's scroll area, measured from the canvas, is centred at −200 and 700 tall, so the two no longer overlap. That moves the stalls to 0 and the clock to −250 inside the shorter shop page. Giving each ScrollRect an Image lets it catch drags.

For empty slots, I turn off raycastTarget on the slot's Image and create the icon as a Picture with the trailing true flag, so taps land on the icon. When a slot is emptied and its icon is disabled, nothing in the slot takes the tap. The Button still needs a target graphic, and I should check that the icon's raycast reaches it as a child.

A test needs to see slot positions, so the state dump should list each visible InventorySlot whose item is enabled and whose position is within gm._save.inventoryItems. It should print the slot's position, the item's name and its screen point, through the same on-screen check the collider list uses. That check should move into a shared At helper. With that, a test can pin down several things. Twelve items land at twelve distinct points in three rows of four within the arrows. The thirteenth item lands on a second page to the right. With a shop open, both the stall buttons and the inventory slots sit where taps reach them. An emptied slot doesn't open anything.